The main form's event code has fallen out of step with the rest of the form. The 追記 button on the 杭一覧 tab still picks its action from the old names of the last-save-type values, which the project now uses under different names, so it no longer builds. The "open in Notepad" menu items for the CF柱状 and CF鋼管 read and save sheets do nothing when clicked. The main part of the その他操作 split button on 杭一覧 does not open its drop-down. All three should work as users expect.

Today btn_杭一覧_追記_ButtonClick runs a Select Case on m_杭一覧.現場.最終保存区分. It routes to the matching 追記 menu handler for CF柱状, CF鋼管, メモリ柱状, メモリ鋼管 and the GI touch panel, and it opens the drop-down when the save type is unknown. The Case labels still use CF柱状保存, CF鋼管保存, メモリーカード柱状, メモリーカード鋼管, GI and 未設定. The import code elsewhere now assigns Field_LastSaveType.CF柱状 and Field_LastSaveType.メモリ柱状. So the enum members carry the shorter names, and the old labels here no longer resolve.

I'll rename the labels to CF柱状, CF鋼管, メモリ柱状, メモリ鋼管, 新タッチパネル and 不明. I can confirm only CF柱状 and メモリ柱状 from the code that sets the value. The other four are probably the matching members, but I still need to check the enum definition. I want each Case to map to the same handler it did before, with 新タッチパネル going to mnu_杭一覧_追記_GIタッチパネル_Click, as GI did. There is no Case Else, so any value outside these six still does nothing, both before and after. I'm not changing that here.

The four handlers mnu_CF柱状_読込先_データをエディタで閲覧_Click, mnu_CF柱状_保存先_…, mnu_CF鋼管_読込先_… and mnu_CF鋼管_保存先_… each call viewExecutionResultsWithNotepad on the right sheet. None of them has a Handles clause, and nothing I know of wires them up, so the menu items are dead. The form already uses Handles throughout, so the consistent fix is to attach each handler to its item with Handles. Those items are mnu_CF柱状_ファイルをメモ帳で開く, mnu_CF柱状_保存先_ファイルをメモ帳で開く, mnu_CF鋼管_読込先_ファイルをメモ帳で開く and mnu_CF鋼管_保存先_ファイルをメモ帳で開く. The CF柱状 read item has no 読込先 in its name, so I should check in the designer that it really sits on sht_CF柱状_読込. I also need to make sure none of these items is already wired with AddHandler, or the editor would open twice.

btn_杭一覧_その他操作_ButtonClick handles only btn_杭一覧_高度な操作.ButtonClick, even though its name points at その他操作. Rather than write a second near-identical method, I'll have the one method handle both ButtonClick events. It will cast sender to ToolStripSplitButton and call ShowDropDown, so each button opens its own list. The risk is a caller that passes Nothing as sender, as btn_杭一覧_追記_ButtonClick does for the menu handlers. CType(Nothing, ToolStripSplitButton) gives Nothing, and ShowDropDown would then throw. I need to search for direct calls to this method before relying on sender.

This should build together with the other MainForm partial files. Those now use Field_LastSaveType.CF柱状 and メモリ柱状 and the Pile.施工, Pile.区分 and Pile.編集 values. Any other place that still uses the old Field_LastSaveType names needs the same rename, and a project-wide search should find them.

For testing, I want a site of each last-save type. Pressing 追記 should open the matching 追記 flow, and an unknown site should open the 追記 drop-down. Each of the four Notepad menu items should open the data from its own sheet, and only once. Clicking the main area of その他操作 and of 高度な操作 should each open that button's drop-down and not the other's.